The filter box tests each repeat the same long setup. Each one creates a SQLite sales table with its rows. Each reads the schema, marks amount as a summed measure and builds a one-row, one-column grid report. Each then wires the box's non-public FilterExecuted event through reflection and turns the engine's DataTable into a sorted "region=sum" string. The actual steps being tested are buried under this plumbing, and any fix has to be made in several places. I want the tests to read as the user's steps and checks only, with no change in what they assert.

Two of the filter box tests set up their data the same way, and only the inserted rows differ. One is the include/exclude value test and the other is the Top N / condition test. Each opens a SqliteConnection and creates the sales table. Each runs SqliteSchemaInfoHelper.PopulateSchema, picks the region and amount columns, sets amount to FieldType.Measure with SummaryType.Sum, and adds them to a RelationalReport named "Grid_1". The first test also defines a local Func, widget, that formats the engine's rows. The second test inlines the same formatting expression. Both reach FilterExecuted with GetEvent on NonPublic | Instance, call its add method and build a delegate from an Action.

Nothing is broken here, but the duplication hides what each test is about. The reflection hookup takes three lines that have nothing to do with the filter behaviour. The two copies of the row formatting could also drift apart, so one test might start comparing in a different way than the other.

I will pull these into three private static helpers in the test class. The first, Grid, takes the connection string and the VALUES text. It creates and fills the table, builds the fields from the designer's schema reader and returns the report. The region and amount fields are then read back as RowElements[0] and ColumnElements[0], which works because Grid adds exactly one of each. Widget takes the engine and the report and returns the sorted, space-joined "region=sum" string. OnOk takes the box and a handler Action and wires it to the non-public event the same way the tests do now.

I considered turning the whole scenario into a parameterised fixture. I am keeping small helpers instead because the two tests diverge after setup. One sets selected items and include mode, and the other sets top/condition fields and builds MeasureConditions. A lambda passed to OnOk keeps each test's OK handler visible where it is used. That handler is the piece that mirrors RelationalSplitButton.ViewModel_FilterExecuted.

A few details need care. The rows string is concatenated directly after "INSERT INTO sales VALUES ", so callers must pass complete tuples, which both tests already do. Widget calls NotifyOnActiveColumnsChanged each time it is invoked, just as the widget Func did, so evaluation still happens after OK as before. The first test's reopened box and its engine setup stay as they are, and so does the second test's later ServerModeDataProvider assignment. The delegate passed to Delegate.CreateDelegate still uses handler.Target and handler.Method. For a lambda that captures region and box, the target is the closure object, so the behaviour is unchanged. The third test, which checks HasValidFilter change notifications, does not need these helpers.

No production code changes. The tests should keep asserting exactly what they did: the expected sums string after OK, the full value list when the box reopens, and HasValidFilter. The refactor is correct if both tests produce the same outcomes with the helpers as they did with their inline setup.